The KPI event category members used for billing logs are hard to read and search. Most carry a redundant BL_KPI_ prefix, and some are bare numeric codes such as EV050 or EV158. The enum should have descriptive names without the prefix, and every call site across the billing views should use them. The emitted KPI events must stay exactly the same.

In this view, the Change Payment Card click handler sends BLKPIEventCategory.BL_KPI_ENDS_PUBLISH_CRI. The focus-moving path that runs when changePaymentCardButton or cancelButton is visible sends BL_KPI_ENDS_CREATE_SYSTEM_PROC. The prefix repeats the enum's own name. Elsewhere, members like BL_KPI_EV192 or BL_KPI_EV114 say nothing about the event. The enum is being renamed in its own file. Once that happens, every reference that still uses an old name stops compiling, so each call site across the FluxView files has to be updated together. Here the only edit is dropping the prefix, giving ENDS_PUBLISH_CRI and ENDS_CREATE_SYSTEM_PROC.

I am renaming the members instead of adding aliases. Keeping both names would leave two spellings for the same event, which defeats the cleanup. The risk to watch is whether the renamed members keep their underlying values, or whatever mapping BillingKPILog uses to build the sent event. I still need to check how SendEventLog turns a category into the outgoing code, and whether it uses the member name anywhere. A test should confirm that each renamed member produces the same logged event as before, especially the EV-numbered ones that now have descriptive names.